The attached property IsThereAnyProComponentSelected on ProductComponentsSelValRule is registered with a boolean default (false), but its get/set accessors use int. Reading the property fails at runtime, and XAML or code can't set a true/false value cleanly. The accessors should work with booleans.

IsThereAnyProComponentSelectedProperty is registered with new PropertyMetadata(false), so its default value is a bool. SetIsThereAnyProComponentSelected takes an int, and GetIsThereAnyProComponentSelected casts the stored object to int. Unboxing a boxed false to int throws an InvalidCastException, so reading the property fails whenever the default is still in place. Setting an int may also be rejected if the registered type is bool; I need to check the Register call's type argument. The property's name and its default both say it is a yes/no flag, so I'm making the accessors bool rather than changing the metadata to an int default.

Callers of these accessors probably pass or compare ints today, for example 0/1 or a count. Those call sites, plus any bindings or converters feeding the property, need a look and updating to bool. A test should check three things: the getter returns false on a fresh DependencyObject without throwing, a value set to true reads back as true, and the validation rule reports correctly for both states.